The item combo falls short in three places a user hits while typing and picking items. Typing the start of an item name should complete the text to the first matching row and leave the rest selected. Leaving the field should then report that row's id through ValueChange, once. Setting a selected value that no row has should clear the selection without raising a change event. Pressing Return to confirm an item in the open list should close the list. Today these either fail or are not covered by tests, so keyboard entry is unreliable.

The test harness drives the combo through a few helpers. Type sends a key through ProcessCmdKey, and Down and Up raise OnKeyDown and OnKeyUp. None of them delivers a character, so typed-prefix completion cannot be tested today. To test it I add a small helper that mirrors a real keystroke: the key goes through Type, a WM_CHAR (0x102) message carrying the character goes to WndProc, and then the key is released. Completion logic probably reacts to the character or to the key-up, so all three steps matter. The key code comes from the upper-cased letter, because Keys values for letters are the capital codes.

The new completion test loads Apple, Banana and Cherry with ids 11, 22 and 33, then types "c" and "h". It expects the text to read "Cherry", with the selection starting at 2 and 4 characters long, so the typed "ch" stays in place and the completion is selected. Moving focus to the next box must then raise ValueChange exactly once with 33L. That catches both a missed commit and duplicate events from the per-keystroke completions. The production side in the other files probably has to track the matched row while typing and commit it on leave.

Two existing tests get tighter. After the SetSelectedValueOnValueChange steps, a call to SetSelectedValue(999L) must leave the change count at 3 and SelectedIndex at -1, so an unknown id clears the selection without firing. In the keyboard test I no longer close the list by setting DroppedDown to false by hand. I select index 1, release Return, pump messages with Application.DoEvents, and assert the list has closed. The closing is probably posted rather than done at once, which is why the pump is there. Escape must still hide the form.